This chain config creator no longer builds against the current shared definitions and chain-config API. Its frame types, calibration main types, recording-kind and binning checks still use the old identifiers. Several calls to the common helpers also use old argument names and signatures: the sim writer, projection gates, the LUT factory, AppendLeafs, DiamondAppend and the image filter parameter. The creator needs to compile again and produce the same chains as before: 2D versus 3D selection, blemish subtype by binning, gates, TIFF and SIM outputs. Other creators are being brought over to the same API at the same time.

Today the creator sets MainType to CALIB_MAIN_TYPE_3DFF when the recording kind is RECKIND_FF_3D or the program is 3D, and to CALIB_MAIN_TYPE_2DFF otherwise. It picks the FF3D or FF2D reduced subtype whenever PixelBinning equals PIXBIN_2X2_AVERAGE, and the standard subtype for any other binning. It filters projections with FrameType.XrayFrame and FrameType.DiagnosticFrame. All of these identifiers come from definitions that have since been renamed or moved. The interface types the creator relies on now sit in Evvovik.DataProcessing.Tools.ChainConfigInterfaces, so that using directive has to be added.

The mapping I apply is mechanical but has to be exact. XrayFrame becomes FT_XRAY and DiagnosticFrame becomes FT_DARK, the same names the sibling creators now use. CALIB_MAIN_TYPE_3DFF becomes CALIB_3D and CALIB_MAIN_TYPE_2DFF becomes CALIB_2D_FP. The recording-kind check compares against P2K_EO_FCTID_RECORD_KIND_OP_VOLUME, and the binning check compares against P2K_EO_FCTID_BINNING_2X2. The binning check appears in six places, and every one must change the same way, or the blemish correction and the stored calibration file could end up with different subtypes. The old binning name said "average" and the new one does not. I still need to confirm that BINNING_2X2 is the averaging mode, and likewise that FT_DARK covers what the old diagnostic frame meant.

Several call sites follow the new helper signatures. CreateProjectionGateBlocks now takes an IEnumerable<ProjectionInformation>, so the single Ceph projection is wrapped in an array. The Ceph index stays 72 for the scout-axial program and 0 otherwise. CreateSimWriterCorrectedRawData now requires a frame count. I pass 1024 for the final output and 300 for the input-side writer in the shading path. Those numbers are my choice and should be checked against what the SIM writer actually needs to capture. The named arguments currently read addForSim or arguments, which do not match the new parameter names. They become storeMinMax for the 16-bit LUT output, makeLeaf for AppendLeafs, withShortCut for DiamondAppend, and additionalBlocks where the projection gates were passed as arguments. Every boolean keeps its old value, so branching behaviour does not change.

ImageFilterCorrectorParameter is now built with its parameterless constructor where the code used OperationSet.Empty. The other creator that needs a real filter still passes an operation set, SALTPEPPER. I should make sure the default constructor really means no operations. Otherwise the display and projection filter blocks would start filtering. LUTFilterParameter.Create16BitNormalize now takes two flags, and I pass false for both. I have to confirm that the new second flag set to false matches the old single-argument behaviour.

Other approaches exist, such as keeping local aliases that reproduce the old enum names, or adding overloads with the old signatures to the common helpers. Both would leave two vocabularies side by side while the other creators are moving to the new one, so I rename directly in this file. The comment about "diagnostic frame 40" should probably be reworded once FT_DARK is confirmed.

Tests should pin down the following. RECORD_KIND_OP_VOLUME or a 3D program yields CALIB_3D; anything else yields CALIB_2D_FP. BINNING_2X2 selects the reduced FF3D subtype for correction and the reduced FF2D subtype for the stored file. The Ceph gate uses index 72 or 0. The GBP gate passes X-ray indices 0 through 9. The blemish TIFF gates pick dark 40 and X-ray 15 and 100. In SIM mode, the SIM writers appear with frame counts 1024 and 300. Diaphragm correction is enabled only for 3D Bisection or BiteWing programs.